The open-level response from the server carries more than the client currently reads. Today GC_Show_Open_Level_Msg only decodes a feedback code and the optional trailer. The team draw count and the per-level open information never reach the client, so the open-level screen cannot show them. The message should carry them, and reading and writing it should stay aligned with the server's layout.

Right now Read takes feedback as an int, then optionalSize as a short, then optionalData if the size is positive. Write mirrors that order. The server now sends two more things between feedback and the optional trailer: an int draw count, and a length-prefixed list of team open-level entries. If the client keeps the old layout, it reads part of the first new int as the short optionalSize, and everything after that is misread. I'll add drawCount and a levelList of TeamOpenLevelInfo. They go in the same order on both sides: feedback, drawCount, the list count, each element's own Read or Write, then the optional block.

This follows the pattern used for the other messages that are being retyped to structured lists. It uses the length-prefixed loop, not an ad hoc encoding. I'll initialize the list so that an empty list writes a zero count and Write never hits a null. TeamOpenLevelInfo needs its own Read and Write, and that should be checked. A round-trip test should pin the field order, covering both zero and several list entries, and it should confirm that the optional trailer still follows the list.